The image-fixing code compares combo-box indices and channel numbers against bare integers everywhere: blend choices 0 to 3, level channels 0 to 4, the fix-mode list, the histogram's sub-bin factor of 16, a drag threshold of 8, and a hard-coded byte offset of 66 in the bitmap writer. Nobody can tell what "SelectedIndex != 2" or "channel <= 1" means without opening the designer or a comment, and reordering a list would silently break things. I want these comparisons to read by meaning, with behaviour, output images and histograms unchanged.

Right now the levels code selects a channel by comparing an integer. In CreateHistogram, the global and local level matchers and ApplyLevels, 0 means weighted lightness (0.3, 0.59, 0.11), 1 means the plain average, and 2, 3 and 4 read p[2], p[1] and p[0], which are R, G and B. Tests like "channel <= 1 || channel == 4" decide which bytes get rewritten. The blend combo box works the same way: index 1 means use only the second set of points, 2 only the first, below 3 shows the mix panel, and the other source files test 0, 1 and 2 for the previous and next frame. The fix-mode key handler and the drag test use literals too. Each number is defined only by its position in a designer list, so it is easy to misread and easy to break.

I'll name each meaning once and use the name everywhere. The blend indices become BLEND_MIX, BLEND_SOURCE_A, BLEND_SOURCE_B and BLEND_INTERPOLATION_XY. The channels become CHANNEL_LIGHTNESS, CHANNEL_AVERAGE, CHANNEL_R, CHANNEL_G and CHANNEL_B. The fix modes get MODE_* names, and the drag distance becomes dragmin. I choose constants over an enum on purpose. SelectedIndex is an Int32, and the channel value arrives as an Int32 parameter, so an enum would add casts at every comparison. It would also make the ordered test "channel <= CHANNEL_AVERAGE" awkward. That test depends on lightness and average being the two lowest values, and the constants have to keep that order. The comments about luminance modes 0 and 1 still describe the numbers correctly. One spot in the local matcher still compares against "4 - b" to map byte index b to its channel. That is arithmetic on the B, G, R byte order, not a stray literal, so I'll leave it as it is.

The factor 16 is the histogram's sub-bin scale. It turns a 0..255 value into bins 0..4080, and it appears in four kinds of places. It multiplies x when choosing a bin. It divides reference and section points when converting back. It is the modulus and the divisor when the levels form folds sub-bins into 256 counts. histogram_div is used with % and as an array index, so it has to be an integer constant. That raises one edge case. The old code divided by the double 16.0, and the new code divides by an int. The numerators refpointsglobal, temppointsglobal and temppoints are Double arrays, so the division stays floating-point. I still need to check that refpointslocal holds doubles too, because integer division there would quietly truncate the mapped value.

The bitmap writer uses 66 with an inline note that it equals cheadersize - 4, and the comment describes a 70-byte header. I'll write it as the expression. Before that, I need to confirm that cheadersize is actually 70 where the expression is used, or the first bit plane will be written at the wrong offset.

The same blend and mode names have to be visible to the other partial-class files: the frame-offset and lightness code, the mouse-drag sampling code, the initialisation that sets the blend index to mix, and the keyboard handler. The keyboard handler maps V, A, R, M, F and P to the fix modes. The comment "P only selects mode 6" will then sit next to MODE_FIX_POSITION, and it should still match. comboBox_compensation, comboBox_logoblur and comboBox_mode keep their literals for now.

No behaviour should change, so a test should pin down the current output exactly. For one fixed image, run global and local levels matching for each channel 0 to 4 and each blend index, and compare the bitmaps byte for byte with results taken before the change. It should also check that the histogram folded into histogram_values sums to the pixel count. Finally, it should check that the drag still starts only past 8 pixels and that each fix-mode key selects the same index as before.